After the exception report is saved to the remote client database, the pending list of entries stays populated. A second save writes the same entries again. Also, when a save fails with an exception, the method can return a stale result that looks like success. Both should be fixed.

Right now the save path serializes `ptlist` into a byte array and calls `objExcepReportDALC.SaveData` with `remoteClient`. Nothing afterward touches `ptlist`, so the same entries stay queued and go out again on the next save. The fix is to clear `ptlist` only when `blnSuccess` is true. If the save fails, the entries stay in the list so the user can retry without losing them. Clearing the list before the call, or in the finally path, would throw away data on failure.

In the two catch blocks, the code calls `genericException.ShowException` but never sets `retException`. Whatever value it held earlier leaks out. I'll set it to `DialogResult.None` before showing the error, so callers can tell that the operation did not succeed. Callers comparing against a success result should then behave correctly. That still needs a look.

A test should check three things:
- After a successful save, the list is empty.
- After a failed save, the list is unchanged.
- An exception path returns `DialogResult.None`.